When the startup monitor reports a new startup entry, a startup toaster or a scheduled one, the tray notifier it opens is not the same one the other TrayNotifierNew paths open. It should open that same notifier, with its window and model, so these notifications look and behave alike.

Today the startup-monitor overload of Show, which takes a RepairItemType, an item and a dispatch flag, builds a bare TrayNotifierWindow itself and passes it to Open together with the item, all inside Run. Every other notifier goes through the Show overload that takes a NotifierKind, a DiscountKind, an image shield and the dispatch flag. That path probably pairs the window with its model, and this one bypasses it. I will route the call through Show with NotifierKind.TrayNotifierNew, DiscountKind.Unknown and no image shield, and pass dispatch on unchanged. That way the window is built the same way it is for TrayNotifierNew, instead of copying that wiring here.

The item and the repair type are then not used. The window shows no item, and I will say so in the doc comment. Whether Unknown discount and a null shield are handled well by the kind-based Show still needs a look. So do callers or tests that expect the item to reach Open. A test should check that this overload brings up the same tray notifier, with its model, as a direct TrayNotifierNew call, for both values of dispatch.